The viewer's DI setup still registers the generic UWP and WPF tag-manager and post-load-action implementations. The Store (package) build should get the Microsoft Store post-load behaviour, and the desktop sideloaded build should get the DraraTor-specific tag-manager configuration and sideloading post-load actions, so each distribution behaves as intended.

In the package branch, the registrations set ITagManagerBoolProvider to UwpTagManagerConfigProvider and IPostLoadActionsDirectorFactory to UwpPdfViewerPostloadActionsDirectorFactory, then return early. The desktop path registers WpfTagManagerConfigProvider and PdfViewerPostloadActionsDirectorFactory. Those are the generic viewer implementations. The distribution-specific ones the builds now need are MiraLor.WindowsStore.PostloadActions.MicrosoftStorePostloadActionsDirectorFactory for the Store, and DraraTorTagManagerConfigProvider plus DraraTorSideloadingPostloadActionsDirectorFactory for desktop. Related work elsewhere moves types between namespaces and changes constructors, for example PdfWhatIsNew and InstallationChecker.

I only swap the implementation types and keep the interface registrations and the early return as they are. The Store tag-manager provider stays UWP. I fully qualify the Store factory, probably to avoid a name clash or a missing using. I still need to check that the DraraTor types resolve from this namespace and that their constructor dependencies are registered. A test should resolve both interfaces under package and desktop deployment types and assert the concrete types.